After one USB transfer fails, opening the device again keeps failing. The error status from an earlier write carries over, so a fresh open or send is refused and both pipes are released. Each queued write should start from a clean status, so one failed transfer does not break later ones.

Today writeErr is set only by WriteStatusAvailable. The open path checks it right after starting the read thread, and if it is nonzero it releases both pipes and fails, while the reader thread keeps running. That value can still belong to some earlier, unrelated transfer. The per-write setup already clears cancelInProgress so an old CancelSend does not carry over. The same problem applies to writeErr and xferId, which are never cleared. I'll reset both to 0 at that same point, next to the cancelInProgress reset, so each queued write starts clean. I prefer this to clearing writeErr in the open path, because the open check should still report a status that belongs to the current transfer.

The comment above the open check also needs rewording: writeErr now holds the status of the last transfer, not a possibly stale one. I still need to check that nothing reads xferId between writes expecting the old id. I should also confirm that a late WriteStatusAvailable from the previous write cannot land after the reset. A test should fail one write and then check that the next queued write and a following open both succeed.